The reward-and-punishment entry form still switches on `EditTypeEnum.Add` and `EditTypeEnum.Edit`. The rest of the app, including the new rewards-and-penalties list that opens this form to register and edit a record, uses `EditTypeEnum.ADD` and `EditTypeEnum.UPDATE`. The form needs to accept those values, so that registering a new reward, penalty or advance and editing an existing one both reach the right mode. Otherwise the list's register and edit buttons cannot drive it.

The form keeps its mode in `m_eEditType` and switches on it twice. The first switch fills the controls: in Add mode it sets up the type tags and sets the date to today at midnight, and in Edit mode it loads the record through `RewardAndPunishmentClientService.GetInfoById`. The second switch does the save: insert and show the insert-success message, or update. Both switches name `EditTypeEnum.Add` and `EditTypeEnum.Edit`. The new list form constructs this form with `EditTypeEnum.ADD` or `EditTypeEnum.UPDATE`, so the labels here have to use the same members or the file won't build against the enum those callers use. I could add aliases to the enum instead. But the callers already use ADD and UPDATE, and two names for one mode would only invite drift, so I'm renaming the case labels here and leaving the bodies alone.

The four case labels are the only change. The load and save logic stays as it is, and that includes the comment that Tags are read only in Edit mode. I still need to check whether `Add` and `Edit` are used anywhere else in this form or in other callers, and whether the enum itself changes in this same change. A test should open the form from the list once with ADD and once with UPDATE. It should confirm that ADD starts with today's date and saves through insert, and that UPDATE loads the selected record by its ID and saves through update.